When a Revit element has no type and also no category, building its object type fails with a null reference, because the name is built from the category. Such elements should still import, with a clear placeholder name instead of a crash.

Right now, when `revitType` is null, the code sets `objectType.Name` to "Default " plus `revitElement.Category.Name`. The comment even admits it relies on the element having a category. Revit elements can lack a category, and then this line dereferences null and throws, so the element never gets an object type. The `Description` and `Code` assignments next to it only branch on `revitType`, and give empty strings when it is null, so the category is the only unguarded access in this spot.

I'll keep the change small and inline: a null check on `Category`, falling back to "(No category)". That keeps the "Default " prefix, so category-less untyped elements end up named "Default (No category)". An alternative would be to skip such elements. I'd rather not, because the rest of the method has already registered the type and marked it present, and quietly dropping elements could lose quantities. I'll update the comment to match the new behaviour.

Other places in the file may dereference `Category` too, and those still need a look. A test should cover three cases: an untyped element with no category, which should be named "Default (No category)" and not throw; an untyped element that has a category, which should keep the "Default <category>" name; and a typed element, which should still use the type name.